The element-id field definition no longer agrees with the shared result-status and persistency-type enumerations. It still returns and compares against the older constants for success, bad arguments, bad quantity data and the buffer persistency path. Sibling field definitions each use their own spelling of the same outcomes, so callers cannot rely on one set of codes. This class should report the same success, invalid-input and invalid-data outcomes as the rest of the field-definition family, and should recognise element-parameter persistency. Its control flow should not change otherwise, and the project should build against the updated enumerations.

This class handles element-id fields. It has a dialog-building method, setDataToDialog, getDataFromDialog, getParameters, setParameters and an element-naming helper near the end. Every exit returns a ResultStatus: kSuccess on the normal path and when the field is not UI-editable, kInvalidArg for a null context, null property arrays, a missing group or a field that fails the cast, and kInvalidQuantificationData when the context's extra or additional data is null or the field slot has the wrong type. getParameters and setParameters branch on PersistencyType.kBuffer for the buffer-backed path and on kXML for the XML path.

The problem is vocabulary drift. The enumerations are moving to one canonical set of names, and the sibling definitions show how scattered the old spellings are. The double-array definition uses Success, InvalidContext and DataError and compares against kXMLTree. Another sibling returns kNullPtr. The integer definition uses kSuccess. Those all converge on kOk, kInvalidInput, kInvalidData and kNullReference, and the buffer persistency type becomes kElementParameters. Once the old members are gone, this file will not compile. Until then, callers comparing status codes would get different names for the same condition depending on the field type.

I will map the names one-to-one: kSuccess to kOk, kInvalidArg to kInvalidInput, kInvalidQuantificationData to kInvalidData, and PersistencyType.kBuffer to kElementParameters. I could add deprecated aliases on the enums so this file keeps compiling, but that would keep two names for one outcome, which is exactly what this cleanup removes. A blanket text replace is tempting. I will still go site by site, because the file spells the enum two ways: fully qualified as BrxEnums.ResultStatus in most methods and bare as ResultStatus in the element-naming helper. It also has the parenthesised and assignment forms, such as return (result = ...), in setParameters. kXML is already the canonical name and stays as it is.

There are a few edge cases. kInvalidArg here covers null-pointer situations, the null context and null Properties, that another sibling now reports as kNullReference. I am deliberately keeping this class on kInvalidInput so each condition keeps its current category. Folding in the null-reference split would be a behaviour change that belongs in a separate decision. The local result variables in getParameters and setParameters are initialised to the success value, so they must switch to kOk as well, or the default outcome would still use the old name. I should also check whether the enum's underlying numeric values are preserved by the rename, in case anything persists or marshals these codes. That is probably not the case, but it needs a look.

Beyond this file, the other field definitions are being brought onto the same names, including the FieldTypes renames such as kFieldDoubleArray to kDoubleArray and kInteger to kInt. Any caller that switches on ResultStatus, or checks PersistencyType.kBuffer when it builds a BrxPersistencyContext, will need the new names too. Those call sites still need to be found and updated, or the build breaks there.

Tests should pin down each exit. A non-editable field returns kOk from all three dialog methods, even with a null context. A null context, null Properties or missing group data returns kInvalidInput. A context whose extra data is null returns kInvalidData. A context of type kElementParameters with valid quantity and buffer data reaches the read and write logic in getParameters and setParameters, and returns kOk from getParameters, not just silently skipping. An XML context with no parser returns kInvalidInput from getParameters.